The end-to-end tests for the shop have no way to put items into the store. Catalogue, category, search and cart behaviour therefore goes untested. Tests should be able to add an item through the admin's own form, image included, then find that item on its category page. The item's picture must be served back under /Images afterwards. The request helper is also awkward to assert against. It returns the landing path and the page bundled together. A test should get the page directly and still be able to check where the redirects ended.

Right now `Send` builds a list of key/value pairs from the flat `form` array and either GETs or POSTs. It returns a tuple of the final `PathAndQuery` and the body. Every caller has to unpack that tuple, even though most assertions only look at the page. `Root` comes from `FindRoot`, which walks up from `AppContext.BaseDirectory` until it finds a `start` file. Nothing in the helper can post a multipart form, so the admin's item form, which takes an image, is out of reach. Any test that needs items has nothing to work with.

I want `Send` to return just the body. The landing path goes into a static `Path` property that each request overwrites. Tests can then read `Send(...)` inline and, when needed, assert on `Path` on the next line. Keeping per-request state in a static is only sound because the tests run one at a time. The test class sits in the "Shop" collection, which probably serialises them. I'll move the status check, recording `Path` and reading the body into one private `Read` that takes the pending request task. That way the GET, the form POST and the multipart POST all behave the same.

Naming the property `Path` collides with `System.IO.Path`. So I drop the `System.IO` import. `Sql` and the start command then build paths by string concatenation against `Root`. `Root` becomes a fixed climb of five directories from the build output, using the fully qualified `System.IO.Path.GetFullPath`. The search loop was more flexible, but it had no stop condition: if `start` was missing it would keep climbing until `GetDirectoryName` ran out. The output layout is fixed, so a fixed offset is simpler. `Root` also becomes private, since nothing outside needs it. `Send` can build its `FormUrlEncodedContent` straight from a dictionary over index pairs. That means a repeated field name would throw and an odd trailing element is dropped, which is acceptable for tests that write their forms by hand.

For items I add `AddItem`. It posts Name, Category, Price, Stock and a Description derived from the name as string parts, plus a three-byte file named after the item, to `/Admin/Add1`. The form exposes no Id, so I then load the category page and pull the Id out with a `Find` helper. `Find` uses a singleline regex, `name + ":.*?AddtoCart/(\\d+)"`, which leans on the page listing "name:" ahead of that item's AddtoCart link. Callers should pass unique names and categories so two items never match the same text. `Find` returns the last group, which is the whole match when the pattern has no group, and turns `&amp;` back into `&` so hrefs taken from markup can be sent again. On no match it quietly yields an empty string, and the failure shows up in the next assertion instead.

The controller has to change as well. It saves uploads with `Server.MapPath("~\\Images\\" + ...)`. Under the Linux setup the tests run on, the backslashes probably don't act as separators, so the file never lands in Images. It becomes `~/Images/`, both for the first file and for the renamed extra files.

The tests should pin the following:
- Posting "Deals" as a category redirects to `/Admin`, and the pages list the new category but never Deals.
- An added item shows up with its description, price and stock in search results and on the Men/Women/Kids/HouseHold pages.
- Its image comes back from `/Images` with exactly three bytes.
- An empty search lands on `/Home/Empty`, and the price range search both finds and excludes the item.
- Registration handles the username-exists checks and the password mismatch, and a second registration under the same name comes back to the form.
- Sign-in and sign-out land on the expected paths.